On the end-of-game screen, a mouse click can trigger the restart before the delayed restart input has opened. Keyboard input is only listened for after the delay, but clicks go straight through whenever the input layer isn't IGNORE. Players can skip past the results early or restart by accident. Clicks should only restart once the screen is actually ready for input, matching keyboard behaviour.

Right now the delayed open routine sets ddSystem.inputCtrl.inputLayer to Listener and adds this object as an observer of InputListeningSub. So keyboard input reaches HandleInput only after that point. MouseClick is different. Its only check is that the input layer is not IGNORE. Before the delay finishes, the layer is probably still something other than IGNORE. That means a click calls HandleInput(PickUp) and sends the restart RPC too early. The layer alone can't tell "not yet opened" apart from "open". I could try setting the layer to IGNORE when the screen is shown, but that depends on what the layer is at show time and could affect other input owners.

A private input_opened flag owned by this screen is more direct. It is set right after the observer is added and cleared in HandleInput just before ReStartGame. MouseClick then requires both the flag and a non-IGNORE layer. The existing IGNORE check still stops a second press during a restart. Clearing the flag adds to that protection. A test should check that a click before the delay does nothing, a click after it restarts once, and a second click does not send a second RPC.